When the panel-zone shear check (the "borosh-e cheshmeh" control) fails partway through, the model can be left with the temporary design code that the run switched to, instead of the user's original design preferences. The user then sees, and may save, a model whose design code has silently changed. An exception after optimization begins should still leave the model's design preferences as they were before the run.

Right now the run calls Optimization.Start and then, on the normal path only, DesignPreferences.Restore, so the saved file carries the pre-run code. If anything throws after optimization has started and before that restore, control goes to the catch block. That block only logs the error and sets success and message. The design preferences stay switched. I'll track whether a restore is owed with a local flag. It is set just before Optimization.Start and cleared right after the normal Restore. The catch restores only when the flag is set. Restoring unconditionally in catch would risk restoring when nothing was changed yet, for example after an early failure in StoryLevels.Load. Clearing the flag after the normal restore also prevents a double restore if a later step, such as the Sway Intermediate frame-type reset or the save, throws.

Inside catch I'll get the model again from ctx.Etabs.SapModel, since the sap local is declared inside the try. I'll wrap the restore in its own try/catch so a failing restore doesn't hide the original error or stop Finish. A test should throw from Optimization.Start and check that the preferences are restored once. It should also throw after the normal restore and check there is no second restore.